Stopping a repeating sound in AudioManager cuts it off instantly, which is jarring when music or ambient loops end. I want callers to be able to stop a repeating sound with an optional fade to silence over a given number of seconds. Existing calls should behave as they do now.

Today the handle's Stop() returns early if it is already stopped. Otherwise it stops the repeat coroutine on the manager and then, if the source still exists, ends it, probably by stopping and destroying it, all in one go. There is no way to ease out. I'll add an optional fadeOutTime that defaults to 0, so current callers are unaffected. The handle isn't a MonoBehaviour and already runs its repeats through manager.StartCoroutine. So with a positive time and a live manager, I'll start a separate fade coroutine there. It lowers source.volume from its starting value toward zero using Time.deltaTime, then runs the existing final cleanup.

Edge cases matter here. If source is already null, Stop returns after halting the repeats. If the manager is gone, Stop falls back to stopping and destroying at once. The fade loop checks for a null source each frame. Because it uses scaled time, a zero timeScale would stall the fade, which needs a look.

Tests should cover a few cases: Stop(0) still tears down immediately; a faded stop reaches zero volume and then cleans up; a second Stop is a no-op.